The suite's tests get at private fields and call private methods of a program's form through reflection code that is written into one test class only. A second program's tests now need the same access, so this access should live in the shared test helper where every program's tests can use it.

Today the test class for the VelmeLixConfig form has its own Get<T> and Call helpers, and both are tied to typeof(frmMain). The PBConverter2 form is next. Its tests read txtInputFile, lvwAssign and dlgOpen and invoke handlers like btnSelInput_Click, so copying the helpers again with Form1 in place of frmMain would be the obvious but wasteful route. I'd rather put a generic Field<T>(obj, name) and Call(obj, name, args) in ProgramFolder, resolving the member from obj.GetType() with NonPublic | Instance. That way any form type works, and each test class keeps only a one-line wrapper bound to its own form field.

One edge case: if the name is misspelled, GetField or GetMethod returns null. That surfaces as a NullReferenceException rather than a clear message, which is acceptable for test plumbing. Invoke wraps exceptions thrown by the handler, as before. The existing frmMain tests must keep passing unchanged once their helpers delegate to ProgramFolder. Their file then no longer needs its System.Reflection using, which moves to ProgramFolder.